The top bar's single-currency preview can only show a balance going down. It subtracts a "consumed" amount, so screens that would grant gold, diamonds or honor points have to pass awkward negative costs. The preview should take any signed change, whether a gain or a spend.

Right now UpdateUISingleData takes a long named consumed. For kGold, kDiamond and kHonorPoint it writes the user's balance minus that amount into the matching UILabel. The meaning is "what a choice on this screen would spend," which fits costs. A reward preview has to be written as a negative consumption, which is easy to get backwards. I'll rename the parameter to change and add it to the balance instead, so a spend is a negative change and a gain is a positive one. Adding a second method for gains would copy the whole switch for nothing.

This flips the sign for every existing caller. Each call site that passes a positive cost needs a look and probably needs negating; otherwise previews will show balances going up instead of down. A test should pin down that a negative change lowers the displayed value and a positive one raises it, for all three types. Types outside the switch still leave the labels untouched.